The member grid helper and its sibling classes still point at the old `pritatix` runtime namespace. They inherit from it, take their `using` imports from it, and trim strings and build buffers through it. The Java runtime types now live under `java`, with `java.lang.String` among them. Until these classes move over, they target a namespace the runtime is being consolidated away from, and they risk not building against it. I want this file, and the related response, selector and pivot-settings classes, to resolve `Object`, `String`, `StringBuffer` and the util collections from `java`. Behaviour should stay exactly as it is.

Today `MemberGridHelperService` extends `pritatix.lang.Object` and imports `pritatix` and `pritatix.util`. It trims input values through `pritatix.lang.String.instancehelper_trim` in three places: when reading a cell's input value where the header asks for member trim, when trimming `value` under `memberTrim`, and once more in the later single-cell path. Its leading-character stripping builds a `pritatix.lang.StringBuffer` and deletes from index 0 while the length is above 1 and the first char matches. The runtime types now sit under `java`, and there `java.lang.String` exposes the same static `instancehelper_` helpers that take the receiver string as their first argument. So the cause is purely naming. The code needs to bind to `java` instead of `pritatix`.

I'm doing a straight rename of the namespace qualifiers and `using` directives, not aliasing `pritatix` to `java`. An alias would keep the old name alive and would make mixed files confusing. The other touched files, such as `InaMessage`, `PivotTableSettings` and the service-relation selector, get the same treatment. Their `NameSig` strings also change from the old `Lbali.lang.String` form to `Ljava.lang.String`, so the signature metadata stays consistent. I'll still need to search the project for any remaining `pritatix` or `bali` references, since other files probably use them too.

Semantics must not move. Trim still runs only when the value is non-null and trimming is requested. The empty-length checks still follow it, and the `StringBuffer` loop still leaves at least one character. A test should cover these cases:
- A padded input value is trimmed only when `isMemberTrim` is true.
- A null input stays null and is not trimmed.
- A whitespace-only value becomes empty after the trim.
- Stripping the leading character from a string made only of that character leaves one character.